When sound is switched off while challenge music is playing, the challenge track keeps playing or cannot be paused, because the stop and pause calls do nothing once sound is disabled. Refreshing sound after re-enabling also fails to restart music reliably. Disabling sound should silence challenge music, and refreshing should always resume music.

Right now StopChallengeMusic and PauseChallengeMusic only act when IsEnabled is true. The typical flow is that the user turns sound off, IsEnabled becomes false, and then something calls stop or pause to silence the challenge track. At that point the guard blocks the call and musicChallengeSource keeps playing. The fix is to drop the IsEnabled check from both methods and keep only the isPlaying check. Stopping or pausing a source that is playing is harmless whatever the setting, so the guard gives nothing back.

RefreshSound has the opposite problem. It calls PlayMusic only when IsEnabled is true and IsMusicPlaying() is false. So if IsMusicPlaying reports true while challenge music was the thing paused, or the state is stale, nothing restarts. I'll make it call PlayMusic whenever sound is enabled. That depends on PlayMusic not stacking a second playback when music is already running, which probably needs a look. Tests should check that challenge music stops or pauses with sound disabled, and that a refresh after re-enabling resumes music without duplicating it.